Setting a caller's instant-clone provisioning status helper on a desktop, and likewise on a farm, reuses the caller's own helper. Its nested children keep their old update maps and prefixes, so later nested edits may be recorded under the wrong keys or lost. Nested edits made after assignment should reach the parent's update map correctly.

The setter stores the caller's data object in vlsi.InstantCloneProvisioningStatusData and records it in updates under prefix plus "instantCloneProvisioningStatusData". It then caches the caller's helper object as wrappedInstantCloneProvisioningStatusData and calls setUpdates(this.updates) on it. The existing comment says what is wrong: rebinding the helper changes only its own map. Any children it already cached keep the maps they had before. The helper's own prefix is also whatever the caller built it with, not this.prefix plus "instantCloneProvisioningStatusData.". I could try to walk and rebind the whole subtree, but that means touching every nested helper type.

Instead I build a fresh helper over the same data object, using the nested prefix and this.updates. It starts with no cached children, so the stale-map problem goes away. The setUpdates call after it is now redundant but harmless. The caller's helper is no longer the cached one, so edits through the caller's own reference after assignment will probably not be tracked here. The farm setter gets the same treatment, and the other nested setters generated this way probably need the same review. A test should assign a helper, edit a nested field through the getter, and check that the key with the full nested prefix appears in the parent's updates.